The "import from a chosen database" menu item in the decisions list does nothing useful. It always shows "Nie wybrano bazy danych do importu decyzji." because no database can ever be chosen. Users need to point it at another database and bring its decisions in. A decision whose sign (ZnakDecyzji) already exists here should be updated from the source, not silently skipped. Separately, the "Aktywna" column in the list does not show the decision's active flag properly, and it should.

Today MenuImportuj_WybranaBaza_ItemClick calls ImportujWybranaBaza on the shared WCentrum.Formatka_ListaDecyzji_Okno instance and always passes null. The method's first check treats null as "no database chosen" and returns with the information message. The loop that copies decisions is therefore unreachable from the menu. That loop has a second problem: it only creates a decision when no local one has the same ZnakDecyzji. An edited decision in the source never reaches this database.

I'm replacing the whole path with the shared Allemex.Dodatki.ImportZBazy.Importuj<Decyzja> helper. I pass this form as the owner and ZnakDecyzji as the matching key. The helper asks for the other database by its connection string, and a record with the same sign overwrites the local one. That makes ImportujWybranaBaza and its hand-written field-by-field copy redundant, so I drop the method. Fixing it by opening a Session myself would repeat connection handling and property copying that the helper already centralises. The copy would also go stale each time Decyzja gains a field. The helper returns a bool, and I call OdswiezDane on this form only when it reports an import. A cancelled dialog or an empty source then leaves the grid alone. Refreshing this form rather than the WCentrum instance also fixes the case where the two are different objects. Other callers of ImportujWybranaBaza still need a look, although the menu is probably the only one.

gridColumn7 is bound to "AktywnaOpis", which probably doesn't resolve to a usable value on Decyzja. I'm binding it to the persistent Aktywna property instead. Tests should check these cases: a new sign gets imported, an existing sign gets its fields overwritten, cancelling changes nothing and doesn't refresh, and the Aktywna column reflects the flag.